A few local variable names in the drone content code say the wrong thing about what they hold. In the beam visibility helper, the flag that records whether the helper has already hidden a beam is called `idle`. In the device flight spawner, the flight component is held in a one-letter variable. In the support marker update, the flag that decides whether hull breach markers are drawn is called `perSystem`. Readers have to work out each meaning from context. These names should say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In `SetBeamVisible`, `idle` is true when `HiddenRenderers` already has an entry for the beam's instance ID. The comment above it has to explain that `idle` means "this method hid the beam earlier." That is a hidden state, not an idle one, so I'll rename it to `hidden` and update the comment to match. The two branches then read naturally: hide only if it is not hidden yet, and show only if it is hidden. In the device flight spawner, `m` holds the `DeviceFlight` component, and `Kind`, `Target` and `Host` are set on it. Calling it `device` makes that line readable.

In `UpdateMarkers`, `perSystem` is true only when the local piloted drone is a Support type, input is not blocked and the HUD is not hidden. It then gates whether a camera is looked up at all and whether `Breaches` is used. So it really means "show markers now," and I'll call it `showMarkers`. There is a nested ternary for the camera that picks the Cinemachine brain's camera and falls back to `Camera.main`. It keeps the same structure, and only the condition name changes.

I'm doing plain renames and not restructuring anything. The logic, the dictionary lookups and the ternaries stay exactly as they are, so behaviour can't shift. The variables are all locals, so nothing outside these methods refers to them. No other file needs to change. I just need to make sure every use inside each method is renamed, including the comment in `SetBeamVisible`. A test can't tell the difference. The main check is that the code compiles, and that hiding and then showing a beam still restores only the components that were enabled before.